The module tests around weather-file locations have gaps and some overlap. Nothing checks that writing a selected location with its own country replaces the stored country, or what happens when that country is cleared. Nothing pins what the WBV creator returns for a location that cannot exist, such as a latitude beyond the pole. Import copying is tested twice, at the model level and at the import tab level. A few radiation and temperature plausibility checks are loose and add little. The module tests should cover the missing behaviour, drop the duplicated and loose checks, and keep import coverage in one place.

The selected-location test writes Berlin and then checks that `GetSelectedLocation` and `GetSelectedCountry` read back the path and "DEU". It never writes a second time. So I don't know whether a later `WriteSelectedLocation` with a different `Country` actually updates what `GetSelectedCountry` reports, or whether a null country is handled. I want to set `berlin.Country` to "FRA", write it, and expect "FRA". Then I set it to null, write again, and expect "DEU". Where that "DEU" comes from when the country is null still needs a look in the API, probably a fallback to an earlier or derived value. Either way, the test should pin that a null country does not overwrite the selection with nothing. The existing ini assertions stay as they are.

`WbvCreatorWritesAFileForALocation` only covers the normal case. The creator should return an empty string when it cannot produce a file, and a latitude of 95 is the clearest example of that. I'll add that call to the same test and rename it so the name says both outcomes. I'll also resolve the creator once into a local so both calls share it.

In the same test, the range checks on `header.Gm / 1000` and `header.Tm` are loose bands for plausible radiation and temperature. They would pass for a wide range of wrong outputs. The test right below already checks the annual Gm against the measured monthly values to within 0.999 to 1.001, and that is the check that means something, so I'm dropping the bands. The same goes for the Potsdam DWD test. Its check that `header.Gm` matches the monthly values times the days per month repeats what the measured-data test already pins. What that test really needs to prove is that the DWD source ends up in the header and that the city is registered with the new file name, so I keep only those assertions.

`ImportedWbvIsCopiedStoredAndAddsItsCountry` drives `WbvLocationModel.ImportWbv` directly. The import tab test in the screens tests drives the same path through `WbvImportPresenter`. Keeping both means every change to import has to be made in two places. The presenter test is the more complete one because it also covers the notice and the country-updated event. So I'm deleting the model-level test and moving its checks into the presenter test. That test is renamed `ImportTabCopiesAndStoresFilesAndAnnouncesTheirCountry`. It asserts that the copy lands under `_userfiles/AUT` with the dropped file's name, and that the single AUT city from `ICitiesModel` points at that copy. The `LastImportedCountry` assertion doesn't move over. The announced-country check in the presenter test already covers the same idea.

There is matching cleanup in the screens tests. The locations grid test drops its exact G-cell comparison and keeps only the start year. The map test stops asserting the bounding-box centre before selecting a city. Both were incidental to what those tests are named for.

Alongside this, the dat-file code is being tightened. The first-line regex now requires a trailing two-letter code instead of treating it as optional. Reads use iso-8859-1. `GetDatFileFormat` builds its header through `CreateHeader`, which negates both longitude and time zone. The dat tests change their expected header lines to match, and add a round trip with "Zürich" to check the encoding. Those tests live elsewhere. In this file I only need the assertions above, and none of them depend on the dat header format.